The Android on-device tests have no shared way to wait on the main thread until some state appears, such as speech finishing, a page loading or a video starting to play. The app keeps posting work, like animations, so a plain "run until idle" can stall or return too early. Tests need a bounded, reliable wait.

The test host class has `App` and `Start()`. The new tests for text-to-speech, MainActivity and video all have to drive the Android main looper until something asynchronous becomes true. Examples are the speech callback firing, `CNewsApp.RootPage` being loaded, or `CVideoView.State` becoming Playing. Draining the queue once is not enough, because the app may keep posting messages, for example running animations, so the queue never becomes truly idle. A single drain may also end before the awaited work has happened.

I'll add a static `RunUntil(Func<bool>, double timeoutSeconds = 10)` to the host. It loops on the condition and calls `Looper.RunMainUntilIdle` with short windows of 20 ms and 100 ms, so no single pump blocks for long. It checks the condition again after each pump and returns false once the UTC deadline passes, so tests can assert on the result. Passing a condition that is always false with a small timeout also works as a settle delay. The text-to-speech test relies on this to check that the end is not reported twice.